The debug tuning panel in the Car script sizes its sliders and buttons with gameplay constants. Slider rectangles use START_SPEED and MAX_CASE_WEIGHT as width and height, and button widths use MIN_CASE_HEIGHT. The layout only looks right while those values happen to be 100, 30 and 150. If anyone retunes the starting speed, the case weight cap or the case height, the on-screen controls silently stretch or shrink. I want the panel's layout to be independent of car tuning, so that changing physics values never moves or resizes the UI.

Right now, in OnGUI under showInfo, every GUI.HorizontalSlider is built with a Rect whose width is START_SPEED and whose height is MAX_CASE_WEIGHT. That covers the fixed sliders for wheel size, anchor, mass, case pitch, case weight, car speed, torque, 4WD and suspension. It also covers the per-wheel sliders built in the loop over wheels. The three buttons "Save Start Value", "Save Final Value" and "AddWheel" take their width from MIN_CASE_HEIGHT. An existing comment says outright that the sliders reuse those constants as pixel sizes, 100 wide and 30 high.

The trouble is that these names mean something physical. MAX_CASE_WEIGHT also serves as the upper bound of the CaseWeight slider, and START_SPEED is the lower bound of the CarSpeed slider. Tuning either one for gameplay would reshape every slider rectangle on screen. MIN_CASE_HEIGHT probably feeds into case geometry elsewhere, so the same coupling applies to the buttons.

The neighbouring Label calls already use literal rectangles such as 200 by 20. I'll follow that pattern: sliders become 100 by 30, and the three buttons become 150 wide with the 50 height they already have. Those are the values the comment gives for the sliders. The 150 for the buttons is my reading of what MIN_CASE_HEIGHT currently holds, so I'll confirm it against its declaration before relying on it. With literals, the layout stays exactly as it is today.

I could introduce named layout constants instead. That would be slightly tidier, but the rest of this method hard-codes positions and label sizes as literals. Adding a couple of named sizes for sliders alone would be inconsistent and wouldn't buy much. The outdated comment has to go too, since it would describe code that no longer exists.

The gameplay uses of these constants stay as they are. CaseWeight still ranges from MIN_CASE_WEIGHT to MAX_CASE_WEIGHT, and CarSpeed still ranges from START_SPEED to MAX_SPEED. I'll only touch the Rect arguments, and I'll cover the per-wheel loop's four sliders (size, anchor_x, mass, wheels4WD) as well as the fixed block. The xCoord and yCoord offsets and the 275-pixel step stay the same. The one thing to double-check afterwards is that no Rect in OnGUI still references a tuning constant. A quick search for START_SPEED, MAX_CASE_WEIGHT and MIN_CASE_HEIGHT should turn up only range arguments and non-GUI code.

For verification, a runtime check is enough: with showInfo on, the panel should look identical before and after. Then I'll temporarily change MAX_CASE_WEIGHT or START_SPEED and confirm that only the slider ranges move while the slider sizes stay fixed. An automated test around IMGUI layout isn't practical here.